An observer that subscribed at an index already taken is moved to another key, so unsubscribing it later with its original index does nothing. It keeps getting signalled. Unsubscribing from inside OnSignal also breaks the signalling loop. Both paths should work so observers can leave cleanly.

Unsubscribe in Subject currently calls observers.Remove(index) with the index the caller passes in. The comment I'm adding records that Subscribe may move an observer on from a taken index, so that key can differ from the one the caller remembers. In that case Remove misses, or it removes whoever holds that key, and the observer stays subscribed. The fix is to look the observer up in the dictionary first and use the key it was actually stored under. I don't change Subscribe's probing, because callers only know the index they asked for, and finding the entry by observer is what they actually mean. If the observer isn't found, the passed index is used as before.

A second problem appears once observers unsubscribe themselves. SignalObserversWithDelay iterates observers.Values directly, and removing an entry from inside OnSignal modifies the dictionary during enumeration. Iterating over a snapshot list avoids that. The test should subscribe a recorder on a taken index and have it unsubscribe with the original index from OnSignal. It should check that the recorder is still signalled after the delay on the first End Day, and not on the next one, while the day still advances.